When a mind map is shared as a Word document, the list paragraphs come out with their run properties (fonts, bold) placed inside the paragraph style element instead of beside it. That is malformed WordprocessingML, so Word may reject the file or drop the formatting. The export should write a well-formed paragraph style.

The writer opens ElementParagraphProperties, then opens ElementParagraphStyle with w:val "ListParagraph" and does not close it. It then writes ElementRunProperties with the fonts and w:b inside it. A comment says this is deliberate: the following EndElement closes pStyle. So rPr ends up nested inside pStyle, and every other writer in the file closes pStyle first. The fix is to close pStyle right after its attribute. Then I drop the extra EndElement after rPr so that the open and close counts still balance, and numPr stays a sibling under pPr. I also remove the misleading comment.

In the share test I already parse the exported document and check the t texts in tree order. I'll keep every descendant element so I can also assert that no pStyle element has children. That pins down the fix without depending on exact element order, and the text ordering assertion confirms that no text moved.